The DataDownloader merger code has two readability problems. All the merger classes sit inside an extra region block named "Hmm", which says nothing about what it contains. Also, the linked-files merge step builds its new record in a variable named `t`, which is hard to follow. I want the meaningless wrapper region gone and the variable given a descriptive name. Behaviour must stay exactly the same. This matters because people maintaining the downloader have to read and navigate this file often.

Right now the partial class DataDownloader opens a region called "Hmm" that wraps every nested merger. That starts with the Station region and StationMerger and runs through the class that holds the `_leftList` of LocalLotNumber and the `_rightList` of CribMaster LotNumber. It closes with a second `#endregion` just before the class ends. The name gives no hint of the contents, and collapsing it hides the whole file. I'll delete the opening `#region Hmm` and its matching outer `#endregion` together so the directives still pair up. Each merger's own region, such as Station, stays as it is.

In the linked-files merge, the code creates a `ValviVik.ATR.Data.LinkedFiles` object in `t`. It copies Id, KeyName, FileName and TableType from `rightItem`. When `ATRLiteManager.Global.IsSupportedImage` accepts the file name, it swaps FileName for the local copy from `LocalLinks.GetFile` and falls back to the original name if that comes back empty. It then reassigns `t` from `Save()` and increments `PerformanceManager.TaskAdd`. I'll rename `t` to `item` everywhere inside that try block and touch nothing else. `item` shouldn't clash with any other variable in that scope, but I'll confirm the build. Because only region directives and a local variable name change, there is nothing new to test. A successful compile, plus the existing merge runs if there are any, is enough.